The sort comparers in the profiles summary table use opaque local names such as num and num2 for the two positions being compared. That makes it hard to tell which side is which when reading the zero-handling and the swapped operands in the descending branch. Rename them so the comparison logic reads clearly and matches the sibling comparer, without changing any sorting behaviour.

This comparer reads LeagueInfo.LeaguePosition.CurrentPosition.Position from both SummaryTableRow arguments into num and num2. It then sorts unranked rows (position 0) after every ranked row in either direction, treats two zeros as equal, and in the descending branch swaps the CompareTo operands instead of negating. With bland names, it is easy to misread which value is checked first and which operand goes where. The ranking-position comparer has the same problem with x2 and y2.

I am renaming them to position_x and position_y in both comparers so they read the same. I am keeping the control flow as it is: no early-exit helper and no shared zero check. The aim is readability only, and restructuring would put the ordering of ranked and unranked rows at risk. Each occurrence has to be renamed consistently, including in the ternaries and the swapped CompareTo calls. A test should pin down the current results: ascending and descending with both positions zero gives 0, zero against nonzero puts the zero last either way, and nonzero pairs follow numeric order ascending and reverse order descending.